The hand-written part of `MySerializer` does not build together with the rest of the serializer. The other partial pieces of the class live in the `AppProtoSerializers` namespace, but this file declares its part in the global namespace. It also writes field headers with a wire-type name that the protobuf-net version in use does not appear to have. The serializer should compile as a single class and emit the same bytes as before.

Right now this file declares `public sealed partial class MySerializer : TypeModel` with no namespace. The other parts of `MySerializer` sit inside `namespace AppProtoSerializers`, so the compiler sees two unrelated types rather than one partial class. The calls between the parts, such as `WritePayloadSecurity` and `ReadError`, probably fail to resolve. The fix is a file-scoped `namespace AppProtoSerializers;` after the existing using directives, which puts this part in the same type. I prefer that to moving the other parts back to the global namespace, because they consistently use `AppProtoSerializers` and fully qualified `global::` names. A file-scoped namespace needs a recent C# language version, so I still need to confirm the project's LangVersion allows it. Otherwise I would fall back to the block form.

The second problem is the field-header calls for the enum and int fields. They pass `WireType.Varint`, but the other parts consistently use `global::ProtoBuf.WireType.Variant`, which is probably the only spelling this protobuf-net exposes. Both are the same wire type, 0, so the bytes stay as the comments describe: 0x10 for field 2 and 0x18 for field 3. I am renaming the member and leaving the switch statements and the default-value guards alone.

A test should check three things. First, that the project builds. Second, that serializing a message with a non-default `deviceType` or `reportType` produces the expected header byte followed by the enum's integer value. Third, that a message where the value is `DefaultReportType`, or where `flag` is 0, writes no header for that field.